The union converter's Convert method and its IUnionConverter interface use parameter and local names that obscure their purpose. Examples are compositTypes and genSourceCses for the parameters, and vc, ivc, value3 and arrayInfo for the locals. Someone reading or calling the converter can't tell what each collection collects without tracing every use. I'd like these names to describe their contents: the set of file outputs for referenced types, the set of extension type names, and the matched primitive type, extension type and schema definition. Behavior must stay exactly the same. This is a readability cleanup so the union handling is easier to maintain.

Convert takes a ResponseDescriptor and three sets. For a union member whose Key matches an entry in _context.PrimitiveTypes, it adds Item2 of that entry to compositTypes and Item1 to typeNames. For a match in _context.ExtensionTypes, it adds Item2 to compositTypes and Item1 to genSourceCses. For a match in _context.SchemaValues, it sets dotnetType and, if a SchemaDefinitions entry exists, takes its Name as typeName. Earlier in the loop, a member is handled through _memberConverter.ConvertToStringHierarchy, and the result is stored in a local called arrayInfo even though it is simply the converted type.

None of these names reflect what they hold. compositTypes receives FileOutput values for both primitive and extension types, so it is really a set of type files. genSourceCses only ever receives extension type names. vc, ivc and value3 are opaque. I'll rename the parameters to typeFiles and extensionTypeNames, and the locals to primitiveType, extensionType, definition and convertedType. typeNames already fits and stays as is.

I'm keeping this a pure rename. I won't restructure the tuple access (Item1/Item2) into named tuples or a record. That would touch _context's declarations, and probably other consumers too, which goes beyond a naming cleanup. I'll also leave the null-forgiving operators where they are: typeFiles! and extensionTypeNames! keep the same form as before. Changing nullability would alter the contract rather than clarify it.

IUnionConverter declares the same signature, so its parameter names have to change too so the interface and implementation agree. Callers that pass these arguments by name, if any exist, would break. That still needs a look across the project, though positional calls are probably the norm. No test should need a behavioral change. The existing union conversion tests should pass unchanged. One thing worth pinning down is that primitive members land in typeNames and extension members land in extensionTypeNames, with both contributing to typeFiles.